Editing load combinations in this grid misbehaves in several ways. Pressing Escape to abandon a cell edit still runs the commit logic as if the value had been accepted. A combo box edit with nothing selected is processed anyway. After a rename or schema change, the grouped view is rebuilt without the row edit that is still pending. New combinations can receive a key that another row already uses once rows have been deleted. Delete can check and name the wrong combination when the grid is grouped. Cancel, add and delete should act on exactly the row the user sees.

Right now dataGrid_CellEditEnding treats every end of an edit as a commit. It never looks at e.EditAction, so a cancel by Escape still goes through the TextBox and ComboBox branches. It can also set LoadCombinationIsChanged and rebuild the grouped view. The simplest correct fix is to return at once when the action is Cancel. The same guard belongs in the other CellEditEnding handlers in the project: the spectral response custom grid, the load function grid and the analyses grid. Those need the same one-line early return so that Escape means "discard" everywhere.

The ComboBox branch casts and reads the selected item with no check. If the user leaves the combo box without picking anything, SelectedItem is null and the code that maps it to the custom ComboBox item will probably fail or write nothing useful. I'll only enter that branch when SelectedItem is not null. With nothing selected, the edit then simply does not change the value.

The rebuild is the subtle part. When LoadCombinationIsChanged is set, the handler replaces dt with ToTable() of the DataView under the ListCollectionView, then calls UpdateListCollectionView. CellEditEnding fires before the row edit is committed, so that copy is probably taken without the value being typed. The copy is also a different table from the one the rest of the window uses. I'll keep dt as the same table the view wraps, which is .Table and not a copy, and still rebuild the view. The row commit can't run inside the handler, because the grid is in the middle of ending the edit. So I defer it with Dispatcher.BeginInvoke, commit the row with CommitEdit(DataGridEditingUnit.Row, true), and call UpdateDataGrid only if that commit succeeds. I also skip this whole block when e.Cancel is set, because a refused edit should not trigger a rebuild. The comment saying the flag stays true once set remains accurate, so I'll only adjust its wording.

Adding a combination takes Key from dt.Rows.Count + 1. Say rows with keys 1, 2 and 3 exist and key 2 is deleted. The count is then 2, so the new key is 3, which duplicates an existing one. Computing the maximum Key over the rows plus one avoids that, and DefaultIfEmpty(0) makes an empty table start at 1. It does leave gaps, but keys only need to be unique. Nothing suggests they need to be dense, though code that relates keys to analyses' LoadCombinationKey is worth a quick look.

Delete reads dt.Rows[dataGrid.SelectedIndex]. SelectedIndex is a position in the grouped, possibly sorted view, not in the table. So the key checked against _analyses, and the name shown in the messages, can belong to a different combination. I'll take the row from the selected DataRowView and use it for the key and for all three message strings. The lines after that, which gather dataRowIter and perform the delete, should get a look to confirm they don't index by SelectedIndex too.

Tests should cover several cases. Escape on a name cell leaves the table and the grouping unchanged. A combo box closed with no selection changes nothing. A rename is reflected in the groups and the row keeps the new value. A new combination added after deleting a middle row gets a key that no other row has. In a grouped grid whose order differs from table order, deleting the selected item blocks or names the right combination. The guarded handlers in the other grids should also ignore cancelled edits.